Several lookups in the web API's data helpers fail with a null-reference error when a record is missing: an unknown customer UniqueID, a customer with no ticket for the given appointment, a CustomerID that does not exist, or a segment that does not exist. These should return an empty result instead. Also, the average waiting time for a segment is skewed by tickets that have not been called yet. The value the method returns does not match the average it saves on the segment.

The ticket-by-appointment helper reads the qmCustomer by UniqueID, then dereferences customer.CustomerID. It then builds a new qmTicket from the found ticket's fields. Either lookup can come back null and throw. The customer copy helper does the same with the result of Find(CustomerID). I'll return the method's existing default value (ticket or result, as each method already declares it) right after each failed lookup, so callers get their usual "nothing found" value. Wrapping everything in try/catch would hide real errors. Other helpers in this pass use the same early-return or continue guards on Find results, so this keeps the style consistent.

In the waiting-time method, the last 100 tickets for the segment are taken regardless of whether they were ever called. Uncalled tickets have no CallingTime, so they probably break or distort the per-ticket wait calculation. I'll filter on CallingTime != null in the query, so the 100 are all called tickets. The method then stores result in segment.AvgWaitingTime but returns completetimespan. Callers should see the same value that is saved, so I'll return result. A missing segment should skip the save and still return the computed value. I need to check callers of the waiting-time method, because their return value changes. Tests should cover each missing-record path returning the default, a segment with uncalled tickets being excluded from the average, and the returned value equalling the stored AvgWaitingTime.